When a box finishes crushing, it is still stamped with the "Crush In Progress" status (status type 4) instead of "Crush Finished". The finished step should get its own status so the status shown for the box matches what actually happened to it.

In this block of the services library, the code loads the type-4 statuses through GetStatusByStatusTypeID(4) and picks each one by its Flags value. Both statusCrushInprogress and statusCrushFinished look for Flags == 16, so they always resolve to the same in-progress row. Any code that later applies the "finished" crush status really writes the in-progress one. The pulverize pair already uses two different values, 256 and 128, so crush is the only copy-paste slip. The fix is to look up crush-finished by Flags == 32. That keeps the existing flag-based lookup rather than matching on names. If no status with flag 32 exists, the null-conditional Find returns null, which is the same behaviour as any other missing status.

A test should insert two type-4 statuses, flag 16 and flag 32. It should scan a box through the crush step to finish and check the box carries the flag-32 status id. Then it should scan it back into progress and check it carries the flag-16 id.